The test for the main shop (job 19) is too loose. It prints a debug line and boots without skipping the tutorial. It then clicks buy on every slot and only checks that coins and diamonds went down and the reward basket grew. The job text says a refresh costs diamonds, but the test never tries a refresh. It also never checks that purchases survive a restart.

The test should check exact prices and basket counts for specific pieces, and that the diamond price rises between buys. It should cover the refresh path once today's videos are used up, including a player who cannot afford it. It should confirm the state holds after a restart.

Today the test boots the island, writes the held goods and the level to stderr, and opens the shop from the main dialog. It waits for any shop rows, then calls ClickBuy on every slot it finds. Its checks are all inequalities: coins went down, diamonds went down, the bubble list grew. That passes as long as anything at all was bought, so a wrong price or a wrong item count would go unnoticed. The stderr line is plainly left over from debugging, and the refresh part of the job is not exercised at all.

I want the test to name the slots it relies on. The material tab lists candy seeds (110101) for coins and wood 1 (830101) for diamonds. I will look them up by shopItemID through a small local function over Rows<Game.ShopItems> and wait until both are present. Clicking every slot blindly depends on whatever the shop happens to roll. I will also call IslandStart.PastTutorial after Boot, so the tutorial does not block or alter the shop. That probably explains the stray debug print about held goods and level.

For buying, one seed purchase should cost exactly 100 coins and add 2 bubbles. The wood piece's diamond price rises between buys, so after the first buy I check that its price label reads "10". After the second buy the total diamond cost should be 15 and the basket should stand at 4 more than at the start. These numbers come from the shop configuration as I understand it. If they are wrong, the test will tell me and the config still needs a look.

The refresh is the interesting edge. The first ClickUpdateShop tries a video, and in the test environment the video never finishes, so I expect a CommonTip to appear. Then I set Client.Ins.Shop.MainShopWatchTimes to Config.IntControlVideoTimes to mark today's videos as used. A second ClickUpdateShop should now open a ShopRefreshDialog that asks 99 diamonds. A new player, even before the 15 are spent, probably cannot pay that. So ClickRefresh should route to the DiamondShopDialog and leave diamonds untouched at the starting amount minus 15. That pins down two things: the refresh does not quietly charge a player who lacks the diamonds, and a refused refresh sends the player toward buying diamonds.

Finally, IslandStart.Restart should preserve the coin and diamond totals and the basket count, which shows the purchases were saved rather than held only in memory. The test's summary text and method name change to describe the refresh as costing more diamonds than a new player has. Nothing outside the test should need to change, though I am assuming Restart and PastTutorial exist in IslandStart with the behaviour their names suggest. FindObjectOfType is used for the refresh dialog because I do not rely on it having a static Ins.